The skin shop screen code has accumulated small readability problems that make it harder to maintain. A private helper is misspelled as "ClearTempates". The button click handlers name their unused parameter "ButtonAdvanced", which reads like a type name rather than a variable. The promo branch routes fixed visibility values through a throwaway local boolean. ShowPerk takes a parameter called "data" that hides a field of the same name. The wanted result is a tidier file with identical runtime behaviour. The weapon skin screen carries the same kind of misspellings and should be tidied the same way.

The skin panel is logically sound but awkward to read in several places. On show it calls ClearTempates, a misspelled private helper that collects the UISkinButton children under scrollAreaRoot into templates. The lambdas attached to btnPrev, btnNext, btnFB, BtnVK and btnBuySkin declare a parameter named ButtonAdvanced, which looks like a type name and makes each handler read as if it involves a type. In the Promo case of the purchase-type switch, a local val is set to true and then passed as val and !val to promoBtn and buyBtn. That suggests a condition that isn't there. ShowPerk takes a List<PerksStats> called data, and the class apparently also has a data field used elsewhere (data.SetSkin). That makes the loop body ambiguous at a glance.

None of these is a bug. Each one slows the reader down or risks someone later using the wrong "data". The goal is a pure cleanup with no change in behaviour.

I'll rename ClearTempates to ClearTemplates, both at its definition and at its call site in the show path. Because it is private, the rename should stay local to the class, though I'll still search for any other reference to be sure. I'll rename the lambda parameters to btn. This is only the lambda's own parameter name, so the OnClick event type is unaffected, and the parameter stays unused in every handler. In the Promo branch I'll drop val and pass true and false directly. That gives the same visibility as before: the promo button shown, the buy button hidden. In ShowPerk I'll rename the parameter to perks and update every use inside the loop, so the class field is no longer hidden. The loop bounds and perkData indexing stay exactly as they are.

I considered leaving the ShowPerk parameter alone and qualifying the field with "this.", but renaming removes the ambiguity at the source. I also considered turning the Promo branch into a helper call like the existing HideAllPurchasingButtons pattern, but the branch already calls that helper first. Two literal calls are clearer and need no new API.

The weapon skin screen has the same ClearTempates typo, plus "equiped", "SetAllGroupTabsIncactive" and a "tab_" lambda parameter. I'll fix those together so both screens read consistently. There are no functional edge cases, because only names and one constant-folded local change. The main risk is a missed reference, which the compiler will catch. A test should confirm that, for the Promo purchase type, promoBtn ends up active and buyBtn inactive, that ShowPerk still activates the right perkData entries with the "+N%" text, and that the prev/next buttons still wrap skinIndex around at both ends of skins.